The chart component and its neighbours refer to three core types whose names say nothing: the chart's shared property holder, the chart label, and the per-corner border radius. Anyone reading the chart constructor, the radius getters and setters, or the property parsing has to look each type up to learn what it is, and the doc comments repeat the opaque name. I want these three types under descriptive names everywhere they are used, including comments. Behaviour, stored keys, defaults and loading must stay exactly as they are today. Only readability should change.

Right now the chart component `z3lZ` keeps its shared chart properties in a public field `xlmbQ` of type `z5lZ`. The constructor builds that field from `xmjbQ`, `xmjbQ.xUzbQ` and the container `p`, then runs a loop that creates 13 labels, one per index from 0 to 12, each typed `zPlZ`. The four corner radii default to `z2iZ.XFCq()`. The radius getters `XpMq`, `XqMq`, `XoMq` and `XnMq` cast whatever `xmKbQ.GetObject` returns for `xJJbQ`, `xKJbQ`, `xLJbQ` and `xMJbQ` to `z2iZ`. The doc comment on the constructor also names `z2iZ.XFCq()`. None of these type names tell a reader that one is a property bag for the chart, one is a chart label and one is a border radius.

The fix is a plain rename: `z5lZ` becomes `ChartProperty`, `zPlZ` becomes `OZChartLabel`, and `z2iZ` becomes `OZBorderRadius`. The `OZ` prefix fits the existing `OZCBaseComponent`, `OZContainer` and `OZStrokeDash`. I'm renaming the types themselves rather than adding `using` aliases in each file. An alias would leave the declarations with the old names and make the codebase inconsistent: some files would read well and others would not. I'm also leaving the method names such as `XpMq` and `XFCq` alone. The doc comments already explain how they pair with the setters, and renaming them would be a wider change with more risk.

The rename reaches well beyond this class. `z7lZ` has a protected `xlmbQ` of the same property type and builds it with the stream constructor (`p, ins, version`). It also creates border radii from the stream when `version >= 6087` and falls back to `XFCq()` otherwise, or when a key is missing. `zdmZ` has the same four radius getter and setter pairs plus `getBorderRadiusTopLeft`. `zTmZ` has compact radius accessors and parses `RADIUSTOPLEFT` and the other corner keys through the string constructor. Every one of these sites has to switch over in the same change or the build breaks. Other files that use these types probably need the same treatment, and I'll let the compiler find them.

The edge cases lie outside ordinary type references. The stored values live in `xmKbQ` under keys such as `xJJbQ`, and a rename does not touch those keys. Anything that looks a type up by its name, through reflection, string-based serialization or a type-name switch, would break silently, so I still need to search for the old names as string literals. The constructor comment mentions `z2iZ.XFCq()` by name, so it has to change too, or it will point at a type that no longer exists.

Behaviour must not move. The constructor still builds the property holder before the label loop, because each label is created with it and added to its list. The borders still default to width 1.0 with empty dashes and NaN dash offsets. Gradient stays off with type 6 and white, and the four string entries still start as "".

For tests, the key point is that a fresh chart behaves as before. Each of the four radius getters should return a radius equal to the `XFCq()` default without a cast failure. The label list should still hold 13 labels. Loading a stream at a version below 6087 and one at or above it should give the same radii as before. Parsing the four `RADIUS…` properties on a label should store a radius that the matching getter reads back.